Some local names in this data provider are misleading, which makes the code hard to review. In the foreign-key reader, the first column read into a variable called `schema` is actually the foreign key's constraint name. The loop over grouped foreign keys uses `kv`, and the comma flag in the field list is called `first2`. I'd like these names to say what they hold, with no change in behavior.

When reading foreign keys, the loop reads ordinal 0 into `schema` and passes it as the first argument of `ForeignKey`, followed by `parentTableSchema` at ordinal 1. That first argument is the constraint name. The shared base provider is moving to the same order, reading `constraintName` first and passing it first. So the value here is right, but the label misleads anyone comparing the two or checking the SQL column order. I'll rename the variable to `constraintName` and keep both the ordinals and the argument order as they are. Reordering anything here would break the mapping.

In the grouping code, `kv` suggests a key/value pair, but each item is a `ForeignKey` whose `Column` and `ForeignColumn` get collected, so `foreignKey` fits better. In the statement builder, `first2` controls whether a ", " goes before each field whose `DataType` is not `Unspecified`. The name `firstField` says that, and the flag is still set to false only inside that branch, so skipped fields still add no comma. These are purely local renames, so no callers change. Existing tests covering foreign-key loading and the generated column list should pass untouched. If they don't, a test should pin down that the constraint name lands in the first `ForeignKey` slot and that the column list has no stray leading comma when unspecified fields come first.